Ticking a rule node and then unticking that same node does not fully undo the tick. Its parent groups should return to unticked and any disabled shared node should stay disabled, both in the plain batch-down tree and the share tree.

When R003 is ticked, the selection spreads down to V006, E007, V007 and E008, and up through RC012 to RC01, because those are non-expression parents. R004 stays disabled in the share tree. Existing cases only untick a child after ticking a parent, as in "+R003 -V006", where RC012 stays selected because R003 is still selected. No case unticks the very node that started the upward spread. I suspect the untick path clears the node and its descendants but does not walk back up when nothing under the parents is still selected. It may also touch the disabled R004 on the way. That would explain why the round trip is not symmetric. The fix probably belongs in BatchDownController's untick logic, and the share-tree variant should follow whatever the plain tree does.

I want the same click sequence, "+R003 -R003", pinned in both theories. It should give R003, RC012 and RC01 as unticked, and R004 as still disabled. Disabled must win over any clearing done by the untick.